Supports defined in Revit, meaning point, line and area boundary conditions, do not come through when the structural model is exported to the exchange model. Downstream tools then get beams and nodes with nothing holding them, so analysis or design on the other side starts from an incomplete model. Each support should be exported at its location, in metres, like the rest of the geometry, together with how each direction is restrained: fixed, free, or a spring with its stiffness. Arcs along a line or area support should keep their curvature.

The support sync object can be filled from the exchange side, but nothing fills it from a Revit boundary condition. So the exporter has nothing to write for supports. I will read the geometry according to the condition type. A point condition gives its single point. A line condition gives the start and end of its curve. An area condition gives the start of every curve in every loop of its outline. Each point gets a bulge. For an arc, the bulge is the distance from the curve's midpoint to its chord's midpoint, and it is zero otherwise. This keeps arcs exact without tessellating them, which suits the points-plus-bulges shape the object already has. If the reference does not resolve to a BoundaryConditions element, the method returns false and nothing half-built goes out.

The restraints go into the torsor through a helper that reads the boundary's translation and rotation settings. From what I want the export to produce, a fixed direction becomes float.MaxValue, a released one becomes 0, and a spring carries its stiffness. The exporter itself probably needs to collect boundary conditions and create support objects from them. It also has to apply the same feet-to-metres conversion used for other points, and I need to check both of those.

The test puts a steel beam from (0,0,10) to (20,0,10) in feet. At its start hub I place a point condition that is fixed in translation and free in rotation. Along the analytical member I place a line condition with a Z spring of 5000. After export, ordering supports by point count should give one support with 1 point and one with 2. The first point should be at (0, 0, 3.048). The line's second point should be at (6.096, 0, 3.048). The point torsor should read three float.MaxValue values then three zeros. The line torsor should read 0, 0, 5000, 0 for Fx, Fy, Fz and Mx.